The control windows don't build against the current Htmlayout wrapper. `Element.SetState` now wants the bits to clear as well as the bits to set, so calls like `SetState(ElementState.STATE_COLLAPSED, false)` no longer compile. Several files also pull in namespaces that aren't needed or no longer resolve. The region tree window should compile again and keep its behaviour: the root and the province and city nodes start collapsed, and the right nodes expand as the tree is filled.

In the region window, `OnLoad` gets the first option of `#region_tree` and marks it collapsed. It then adds one level-1 option per province row from `LDB.Rows`, each marked collapsed, and after that adds the level-2 city nodes, also collapsed. At the end it sets the root to expanded. A later handler adds level-3 children under `curOption` and then expands that option. Every one of these uses the two-argument `SetState(state, redraw)` form. The wrapper's signature now takes a set mask, a clear mask and a redraw flag, so each call needs a clear-bits argument in the middle. I'll pass 0 for it, which means "only set this bit". That keeps what each call did before: it adds COLLAPSED or EXPANDED, leaves the other bits alone, and passes `false` for redraw as before. I could clear the opposite state, for example clear COLLAPSED when setting EXPANDED. That would quietly change behaviour, and it's a separate decision that needs checking against how the tree control treats having both bits set.

The `RaldeRix.Widget.Input` and `RaldeRix.Widget.Layout` usings in this file are probably unused. They should go along with the similar `RaldeRix.UI` and `HtmlLayoutEx` imports in the sibling windows. The other windows also have to move to the renamed Win32-style `Style` flags, `int`/`IDOK` modal results and `JSON.Stringify`. A check should confirm that the tree still comes up with the root expanded and its children collapsed, and that a node expands after its level-3 children are added.